The XML doc comments on `LoadModelFromFile` and `SaveModelToFile` still describe the path as an "aplc file". The files these methods read and write are `.pco` files now. The wording should name the real extension so IntelliSense and generated docs don't mislead callers.

In the DaldaVo.Connector namespace, `LoadModelFromFile` takes a path that its param tag calls an "aplc file". Its returns tag says the result is an "aplc file" as DaldaVoDataModel. `SaveModelToFile` calls its path the "Save path of aplc file". The files we work with are `.pco` files, so the comments point to a format name users won't recognise. I'm only changing the text of the param and returns tags to say ".pco file". The method bodies, signatures and exception docs stay as they are, because nothing about behaviour is wrong here.

I'm writing the extension with its leading dot, ".pco", so it reads clearly as a file extension rather than a product name. The summaries already say "a DaldaVoDataModel" and "a file" generically, so they can stay. Other places probably still say "aplc", such as file dialog filters, README text or extension checks, and those need a separate search. This is a comment-only change, so there is no test to add.